The mission enum only lists the floor and stone entries. The mission, mailbox and reward code refers to missions by names that the enum does not define, so that code cannot build. Those references cover day, week and month missions, achievements, skill unlocks, and mail-only reward entries. Every mission name also has to carry the same number as its row in the mission CSV table and its line in the mission text. Code casts the name to an int to read the table and stores it in saved mail, so a wrong number gives the wrong reward or text.

Right now eMISSION_NAME ends with DEFENCE_FLOORE_10 and DEDAL_STONE_LEFT. Other code treats the enum as the mission id. DHPostOfficeUtil.OnStoreRewardMailBox reads DHGlobal.s_ScriptCSVPool.MissionTables[(int)InMissionName] and writes the name into a MailBox_Element that is saved with the mailbox. RemoveArr finds mail by MissionName. So the int value of each name is the row it reads and the id it saves. Other callers probably use the same mission names. None of those names exist yet, so the code fails to build, and anything that compiled by accident would point at the wrong rows.

I'll add the names at the end of the enum and give them the numbers the table uses. The ranges are: day missions 1 to 4, week missions 5 to 8, month missions 9 to 13, with the last of each group being its "clear all". Mob kills run 30 to 54, and chapter clears run 55 to 74 in four groups of five. Level ups are 80 to 83, followed by the pet, time attack, boss raid and survival ranges up to 99. Skill unlocks are 136 to 139 and 169. EQUIPMENT_ARRIVE is 170, and the push, PvP and coupon mail entries come after it. The table has gaps, so counting alone cannot reach these numbers. I set an explicit value at the start of some groups and at some range ends, and let the names in between count up. A separate constants class is the other option, but callers already cast the enum to int, so the enum has to hold the real numbers. I'll also write a comment above the new names saying the numbers are pinned to the table rows and text lines.

There are some edge cases. The new names start again at 1 after DEDAL_STONE_LEFT, so they probably share values with the earlier members. C# allows that, but a switch that has case labels for two names with the same value will not compile, so the existing switches need a look. The names at 171 and above are mail-only. Whatever fetches their text should use the EQUIPMENT_ARRIVE line, and that still needs checking. Some names are misspelt, such as WolrdMode_RankingEnd. I keep those spellings because other code uses them.

A test should check a few values directly: JoinCount is 1, DayMission_Clear is 4, Month_Mission_Clear is 13, MOB_KILL_IN_25 is 54, ClearChapter_5_HG is 74 and SurVival_End is 99. It should also check that OPEN_SKILL_WHIRLWIND is 139, OPEN_SKILL_FURIOUS_ATTACK is 169, EQUIPMENT_ARRIVE is 170 and COUPONE_REWARD_SPECIAL_NOR is 182.